In the inbound order form, in create mode, an invalid service date behaves badly when the user clicks into the lines grid. The warning should appear exactly once. The date field should get the focus back, so the user can fix it and Tab onward. Today the grid keeps the focus, and anything typed next goes nowhere. The order date field has the same behaviour.

When the service date fails Util.ValidarFecha, or its parsing throws, the validation shows "Es necesario ingresar una fecha de servicio valida" and then calls TxtServiceDate.Focus() right away. It then exits. This runs while focus is still moving to the grid, probably during the date box's leave/validation handling. So the synchronous Focus call is overridden once that move completes, and the grid ends up holding the focus. The order date path has the identical pattern with TxtOrderDate.

My fix is to post the refocus with BeginInvoke and a MethodInvoker pointing at the box's Focus. That way it runs after the current focus change and the MessageBox have finished. I could instead cancel the move through a Validating handler with e.Cancel. But the form already uses a boolValidandoFechas flag and message-then-exit flow, so deferring the call is the smaller change, and it keeps the message count as it is. I apply it to all four spots: both date fields, in both the invalid-date branch and the catch branch.

The test should set a month-21 service date and click into the CCLDatagridControl1 grid. It should assert that exactly one message appears and that the date is focused. Then it should correct the date, call SelectNextControl, and assert the focus has moved away.